The transformation manager compiles the first stylesheet it is given and keeps it for the life of the process, so later calls that name a different stylesheet silently get the old one. If that first load fails, a broken transform stays cached. And when the output file can't even be created, the error is swallowed. The wanted outcome is that each call uses the stylesheet it names, only a stylesheet that loaded is kept, and failures that cannot be written to the report reach the caller.

Today the Xslt getter builds a new XslCompiledTransform, assigns it to the static xslt field at once, and only then calls Load. If Load throws, the field already holds an unloaded instance and every later access returns it. Transform just overwrites xsltname, so a second call with another resource name keeps using the first compiled stylesheet. To fix this I build into a local and assign the field only after Load succeeds, and in Transform I clear xslt when the incoming name differs from the stored one. I compare names rather than always reloading, so repeated documentation runs with the same stylesheet still reuse the compiled one. Nothing here adds locking, so concurrent callers with different names would probably still race. That probably deserves a look, but it is not the point of this fix.

In the catch block the code writes the exception text into outputFile so the report shows it. When outputFile is null, that write used to fail and be ignored, and the caller never learned anything went wrong. Rethrowing in that case lets the caller see the failure. The caller that passes the SSIS stylesheet should still be checked so its temp-file cleanup runs when this throws. Tests should cover a second call with a different name getting the new stylesheet, a failed load being retried, and an output path that cannot be created throwing.